The payment class that loads gateway plugins and reads its own properties by reflection refers to types by partial names: Reflection.PropertyInfo, Reflection.Assembly, Reflection.TargetInvocationException and Provider.ProviderData. As other code in the project grows, these short names can end up meaning something other than the intended framework and Base types, or become ambiguous, and the file stops compiling. The references should always mean the intended types no matter what else is added nearby, so that the build keeps working and plugin loading and property listing behave exactly as they do today.

Today the class writes reflection types relative to the System namespace, as Reflection.PropertyInfo, Reflection.Assembly and Reflection.TargetInvocationException. It builds the direct-payment data object as New Provider.ProviderData. VB resolves these leading segments by looking outward from the enclosing namespace and then through the imports. They work only as long as no closer namespace or type called Reflection or Provider exists. Some lines already spell out System.Reflection.Assembly.LoadFrom on the right-hand side while the declared type on the left uses the short form. So the file is inconsistent in its own style.

The project is growing. New namespaces and classes are arriving alongside this work, and this kind of name capture is probably what breaks the build or risks silent misbinding. Other files show the same concern: the serializer and the core engine's method lookup are moving to System.Reflection, and a Server parameter is being written differently there. A partial name that depends on where the file sits in the namespace tree is fragile. I'd rather pin every reflection reference to System.Reflection and the provider data type to Base.Provider.ProviderData. That should be SOLTAVIK.Base's Provider namespace reached from the root, though I still need to confirm that Base resolves to that namespace from here.

One alternative is an Imports System.Reflection at the top so that PropertyInfo and Assembly can be written bare. But a bare Assembly or PropertyInfo could itself collide with project types, and it changes how every other name in the file resolves. An import alias is another option. Full qualification is the narrowest fix. It matches the form the file already uses in places and leaves resolution of everything else untouched. I'll keep Base.Provider rather than the full SOLTAVIK path to stay consistent with how the rest of the file refers to Base. If that still proves ambiguous, I'll go fully qualified.

Behaviour has to stay identical, so a few spots matter. The public-property listing calls GetCurrentMethod.DeclaringType.GetProperties and filters on HelmPublicProperty. FormBasedPaymentGatewayId and CustomTags still must not appear in it. Plugin loading keeps using LoadFrom, so the assembly stays loaded for the AppDomain's life. The catch for TargetInvocationException must still catch the framework's exception, not some other type with that name, or constructor failures in a plugin would escape unhandled. The two placeholder expansions still use Me.GetType.GetProperty, which is case-sensitive, and a name with no matching property still drops silently.

I'll grep the rest of the class for any remaining unqualified Reflection. or Provider. usages, including ones that only appear in comments. I'll also check other files in the assembly that the new code might now shadow, since the serializer and core engine are being given the same treatment. Anything still written in the short form is a latent compile error waiting for the next namespace addition.

A test should pin down that the project compiles with the new namespaces present. It should also confirm that the property listing returns the same set, without FormBasedPaymentGatewayId or CustomTags. A plugin whose constructor throws must still be caught by the TargetInvocationException handler. A form-based gateway DLL must still load and have its PaymentGatewayBase implementation found through GetTypes. Placeholder expansion should be checked to resolve a valid property name and to drop a misspelt one.